The online-players "ban in tournament" action is cluttered with explicit casts that the types already satisfy: on the selected session type, on each player passed to the ban-data check, and on the sequence handed to the tournament ban logic. The noise makes the enable check and Execute harder to read. They should read plainly, with exactly the same behaviour as today.

The enablement check does two things. It returns false as soon as any selected BLOnlinePlayer is not in a tournament session, casting SessionType.Selected to BLBaseGUID before calling IsTournamentSession. It then returns true if any player passes IsCorrectData against the active ban status, casting each player to IDataForBunUnbanAction. Execute casts the result of selectedObjects.Cast<IDataForBunUnbanAction>() to IEnumerable<IDataForBunUnbanAction>, which is already exactly that type. The sibling actions and the online-player code drop the same BLBaseGUID cast on SessionType.Selected, so Selected already gives a BLBaseGUID. BLOnlinePlayer probably converts to IDataForBunUnbanAction implicitly, because the check passes it where that interface is expected. Every cast here is an identity conversion or an implicit upcast.

I will simply remove the casts and not restructure the loops. The two-pass logic stays as it is: all rows must be tournament sessions, and at least one must pass IsCorrectData. BanInTournamentActionLogic is still called with Call(false). One thing I need to look at: removing a cast can change which overload is picked. So I must confirm that IsTournamentSession and IsCorrectData have no overloads that would now bind differently. Tests should pin down that a mix of tournament and non-tournament rows disables the action, that tournament rows with none passing the ban check also disable it, and that Execute still hands the full selection to the ban logic.